When EPS Setup is saved once with DataCap chosen for credit, gift and loyalty, and the loyalty server is filled in, the loyalty card still does not work right away. Loyalty issue and balance requests only go through after a second save or a restart of the register. The client controls keep the server list they were given when they started, so anything set in setup afterwards is not used. A single save should be enough: the next loyalty, gift or credit request should reach the servers that are configured now. Otherwise cashiers hit failures on a register that looks fully set up.

Today Initialize creates each DSIClientX through NewClient, and NewClient calls ServerIPConfig once with the hosts joined by semicolons. After that the control keeps that list. The request dictionary built for each transaction carries merchant, invoice, operator, lane and amount fields but says nothing about servers. So if the register started while Loyalty_Server1 was empty, the loyalty control has no server, and a save in EPS Setup does not fix that until something calls Initialize again. That matches the reported need for a second save.

I could make the setup form call Initialize after saving, but that ties the fix to one form and to the order of Save and Initialize, and any other way the settings change would still go stale. It is sturdier to have every request name its own servers: add IpAddress and IpPort to the request, read fresh from DataCapSettings.Default each time. I pull the host-joining logic out of NewClient into a small Hosts helper so the join and trim is the same at start and per request. Loyalty uses Loyalty_Server1 alone with Loyalty_IpPort. PrePaid joins its three servers with PrePaid_IpPort. Any other non-empty tranType gets the credit servers and IpPort. An empty tranType gets no server fields, which keeps requests that carry no transaction type as they are. Trimming drops stray separators only at the ends, so when Server3, or both Server2 and Server3, are blank. The comment on Initialize should mention that requests name their servers again.

A test should start with the loyalty server empty and call Initialize, then save EPS Setup once with DataCap for all three processors and the servers filled in. It should then issue a loyalty card, check its balance, and expect both replies approved with balance 12.00. Afterwards it restores the settings and calls Initialize again.